ShellViewModel is split across many partial files, but fields such as the session clip-code map and the open session-diagram window are hard to find and undocumented. Each private field should sit beside the code that uses it, with a short summary explaining its purpose, and behaviour should not change.

RebuildSessionClipRows and OpenSessionDiagram rely on a map of clip codes and role letters by file path and on a handle to the open SessionDiagramWindow. Those fields are probably declared somewhere far from this code, so a reader cannot see their purpose. I plan to declare each one directly above the member that uses it. _sessionClipCodes goes before RebuildSessionClipRows and _sessionDiagramWindow goes before OpenSessionDiagram. Each gets a one-line summary. I am doing the same in the other partial files for the TVC, camera, voice-host, reply-sequence and frame-edit state.

The move only works if each field keeps its exact type, initializer and mutability. The clip-code dictionary keeps its OrdinalIgnoreCase comparer so path lookups still ignore case. It stays non-readonly because it is probably reassigned when the rows are rebuilt, which needs a check. The nullable window field stays uninitialized. Each old declaration has to be deleted, or the partial class will not compile because of duplicate members. There is no new logic to test. A clean build is the main check, plus a quick run to confirm that clip codes resolve and that the diagram window opens as before.